The document repository offers the wrong actions for each document status. A current cached document offers "download latest revision", an outdated one offers only Download, a document not on the device can be deleted locally and selected, and folders cannot reliably be opened. Each status should get its matching actions, and folders should always open.

Today this view model maps document statuses to actions in a way that looks shifted by one status. DeleteLocally is offered for NotDownloaded and Downloaded, although nothing local exists for NotDownloaded. Download is offered for Outdated. DownloadLatestRevision is offered for Downloaded, so a current copy offers a newer version that does not exist. Select is offered for NotDownloaded and Downloaded, but not for Outdated. The comments repeat the same confusion. The document service's GetAvailableActions already states the intended rule: Select applies to Downloaded and Outdated. The fix is to align the view model with it. DeleteLocally goes to Downloaded and Outdated, non-folders only. Download goes to NotDownloaded. DownloadLatestRevision goes to Outdated. Select goes to Downloaded, Outdated, and any folder.

Folders need their own check. They probably have no meaningful cache status, and tapping one is what opens it, so Select must not depend on status. I add the same IsFolder condition to the service so the two places stay consistent, and I update its doc comment. DeleteLocally stays excluded for folders.

Tests should check four things. A held, current specification shows no latest-version command. After deleting it locally, it shows Download and no Select, the first tap downloads it, and the next tap opens the preview. The seed's folder is selectable, cannot be deleted locally, and opens to list its document. The link picker can navigate through the folder to pick that document.